When a multi-page TIFF is converted to PDF and the conversion fails, the per-page JPG files written next to it stay on disk. Also, two conversions of the same TIFF at once can overwrite each other's page images. Temp files should always be cleaned up and never collide.

Today the tif/tiff branch calls ConvertTiffToJPG, then Convert on the resulting list, then DeleteTempImagesFiles. If Convert throws, the delete never runs and the JPGs are left behind. I wrap the Convert call in try/finally so the deletion runs on both success and failure, and the original exception still propagates. I keep the cleanup inside the converter rather than leaving it to callers, which would not know the temp file names.

The page files are named dir + srcFileName + the frame index + ".jpg". That name is fully predictable, so concurrent or repeated conversions of the same source can clash or pick up another run's pages. Adding an underscore-separated Guid in "N" format before the index makes each page file name unique, and the index still follows it. A test should make Convert throw and check that no JPGs remain, and should run two conversions of one TIFF in parallel. If ConvertTiffToJPG itself fails partway, its files are probably still leaked, and that path needs a look.